Several concert-scene problems need fixing. If the recorded guitar model yields no skinned mesh renderer, the scene throws before the fallback model can load. Resuming from pause before the concert camera has started restarts the character animation but not the song, even though notes may already be running. Fever time is meant to last ten seconds, but how long it really lasts depends on frame rate; at 60 fps it is about 16.7 s. After a failure, the instrument dance routines keep running over the fail ending. All four should behave as intended.

In the Jita setup, the material is assigned to mStickSkinnedMeshRenderer straight after AddDynamicChildObject returns. The fallback that loads the first Jita model only runs when that renderer is null. So in exactly the case the fallback exists for, the material assignment dereferences null first and the fallback is never reached. Guarding the assignment with a null check fixes the order and leaves the fallback as it is. In the resume path, the else branch calls ResumeCharacterAnimation and sets mPlayStatus to Dance, but does not resume the song. Notes can already be playing before the concert camera starts, so this branch also needs to call ResumeDance. I still need to confirm that ResumeDance is safe to call when nothing is paused.

CountDownFeverTime adds 0.01 per step and yields WaitForSeconds(0.01f). Each wait can only end on a frame, so each step takes at least one frame. The count follows the frame rate, not the clock. Changing the step size would not fix this. I will yield null and add Time.deltaTime after each frame, which counts the real frame time. The pause loop stays where it is, so paused frames still add nothing. That also applies to the frame on which the pause ends, because the accumulation happens only after the next yield.

On failure, only StartConcertAnimation is stopped by name. StartSingerDance, StartGuitarDance, StartDrumDance and StartKeyDance should be stopped the same way. Stopping a coroutine by string only works if it was started by string, so I need to check how those four are started. Tests should confirm four things: fever ends after about ten unpaused seconds at different frame rates; a missing recorded renderer falls back to the first Jita model without an exception; resuming in the pre-camera state restarts the audio; and no dance routine runs after a failure.